The palette node (flt.dx11.sg.res.palette) creates its colour parameters with a default of white, but the palette buffer stays unwritten until someone edits a colour. A freshly created palette should already hold its default colours, so downstream consumers render correctly from the start.

When the colour count is set, the node calls palette.SetColorCount and then creates one "Color N" parameter per slot, each defaulting to Color4.White. It only subscribes c_ValueChanged to write into the palette. So the parameters say white, but nothing reaches the buffer until the first value change. I'll write each parameter's current value into the palette with palette.SetColor(i, p.Value) as it is created. Reading p.Value rather than hard-coding white is probably more robust if a parameter comes back with a non-default value. I'll also update the stale comment there.

The test builds the node through the registry with a device and context, casts node.Instance to IColorPaletteFactory to get the ColorPalette, and checks that the buffer reads back as white. It expects two white entries, so that's presumably the default colour count, but I should confirm it. To read the buffer I'll reuse ReadBack from ColorPaletteTests, which needs to become internal.